When a search list item shows its character icon through the texture manager, it always asks for the icon of ID 0. Every entry therefore ends up with the same wrong icon. Each entry should show the icon for its own character.

In SetSeachData, iconID is set to 0 and never reassigned. In the branch that has a texture manager, _spriteName comes from _texManager.GetIconTexName(iconID), so every item asks for icon 0 no matter which character it holds. A dummy texture is shown until the real one is ready. The item already stores its character in _cardID, so the fix is to seed iconID from _cardID. Passing _cardID straight to GetIconTexName would also work. Keeping the local is less churn, because iconID may be used elsewhere in the method; that still needs a look. slotIndex remains unused and I leave it alone. I also update the comments that claimed iconID stays 0.

A few things need checking. _cardID must be set before SetSeachData runs. An unset or default _cardID would probably still resolve to icon 0. If the manager cannot resolve a name, the existing white-texture fallback should still apply. A test should give two items different card IDs and check that each one requests the matching icon name.